The main window leaks resources and can leave the app in a bad state. The About dialog and the print-preview dialog are shown modally but never released, so each opening holds on to window handles. When the main form closes, the long-lived engine and port monitor still reference the form through their event subscriptions. This keeps it alive and lets callbacks reach a closed form. Also, if a measurement can't start because no COM port is configured or the port fails to open, port monitoring stays off until something else restarts it. All of this should be cleaned up.

Today MenuItem handlers create an AboutForm and a print-preview dialog, call ShowDialog, and return. A modal form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and resources wait for the finalizer. I'll dispose each one right after ShowDialog returns. A using block would also work, but an explicit Dispose keeps these short handlers in their current style. The preview dialog's Document belongs to the analyzer, and disposing the dialog should leave it alone, though that is worth confirming.

MainForm_FormClosed currently only saves settings. The form subscribes OnDataReceived and OnConnectionClosed on the engine and OnPortStatusChanged on the Monitor, and both live in AppContext.Instance, which outlives the form. I'll detach all three there, before saving. For the engine this goes through RemoveDataReceivedHandler and RemoveClosedHandler, and for the monitor through -= on StatusChanged. Removal with a new delegate instance works because delegate equality compares target and method. I still need to check that the Remove methods tolerate a handler that was never added, and that the subscription site uses the same delegate types.

StartMeasurement calls StopMonitoring first so the monitor and the measurement never hold the port together. There are two failure exits: an empty comPort, which shows ERR_Unspecified_Com_Port, and a port that is still Closed after Open2, which shows ERR_Cannot_open_port and returns. Both leave monitoring off for good. I'll call StartMonitoring on each of these paths and update the doc comment to say so.

Tests should pin down three things. After a failed start, the monitor is running again. After the form closes, raising the engine and monitor events no longer reaches it. Stopping and restarting the monitor in quick succession must behave, and the monitor tests covering Start followed by an immediate Stop fit that.